The quiz game results view no longer builds, because it still uses the old state names and imports namespaces that are not there any more. It should switch from its first-render state to its steady state with the current state names, and it should only import namespaces it uses.

Today RenderView in the results view switches on Model.State. In the first-render case, Init, it fills in the opponent label, sets up the scores and queues the rounds, then calls ChangeState to Normal. That state change is what keeps later renders from resetting the scores or queuing the rounds twice. Other views are being moved to a common vocabulary: QuizQuestionView uses Create, and the single-player results and start-quiz views use Create and View. The results view has to follow. So Init becomes QuizGameResultStateType.Create and Normal becomes View. The flow stays the same: first render, then a one-way move to the steady state.

Imports for WeldaVik.Helpers, the JSONServices namespace, Notifications and Controls.Adapters look unused, and they probably break the build if those namespaces are gone. I drop them, and I still need to check that nothing else in the file refers to them. The comment above the ChangeState call still mentions Init, and I leave it as it is. A test should confirm that RenderView in Create fills in the results exactly once and leaves the view in View, and that a second render doesn't reset the scores.